The audio manager's play methods no longer build against the current sound controller and manager base class, so nothing can be played by path or key. Play and Play3D should work again: same fade-in and fade-out handling, and Play3D should still fall back to the manager's own 3D settings when the caller passes none.

Right now Play3D hands the clip to the controller's Play3D as `clip:` and the settings as `settings:`, and Play passes `clip:` to the controller's Play. The controller's parameters are now probably `audioClip` and `defaultSettings`. Named arguments bind by name, so these calls fail to compile. I could switch to positional arguments, but that would bind by order and could quietly pass the wrong value if the parameter order ever changes. I would rather keep the named style and use the new names. The fallback `(settings != null) ? settings : this.audio3dSettings_` stays exactly as it is, and so do the MaxVolume and Mute assignments before each call.

The path overloads call `MgrBase<T>.GetKey(path)`. That explicit qualification ties the call to one generic base. A plain `GetKey(path)` probably resolves through the class's own hierarchy, though I still need to confirm which GetKey it binds to. I also need to search for other callers that still use the old controller parameter names. A test should check that Play(path) and Play3D(path) each return a WeakReference to a controller that received the right clip and fade values. It should also check that Play3D with null settings uses the manager's settings.